When fragment rows are read back from the SQLite PUF database, a target's fragments from different fragment sets can come back interleaved. The grouping step expects each set's fragments to be contiguous, so groups can split or mix across sets. Rows should arrive grouped by fragment set within each target.

The query joins Target, FragmentSet, Fragment and FragmentChargeState and orders by t.Id, then fcs.FragmentId, then f.Id. The grouping loop after _conn.Query<FragmentInfo> closes a group as soon as a row's keys differ from the previous row. The comment next to it already admits that fragment set id is not part of the ordering, so one target's fragments are not guaranteed to stay together by set. Fragment ids probably increase in insertion order, so the problem may seldom show up. It still depends on how the rows were inserted, and SQLite makes no promise about order beyond the ORDER BY clause.

The smallest fix is to put fs.Id into the ORDER BY right after t.Id and update the comment to match. Sorting in C# after the query is the other option, but it only repeats work the database can do. The grouping loop probably keys on fragment set, but I still need to check that. A test should insert one target with two fragment sets whose fragment ids are interleaved, then check that each set comes back as a single contiguous group with the right fragments.